The shop popup offers no way to do anything. A player who has run out of lives ends up at a shop with nothing on it except a message. What is wanted is that the shop lets the player watch a rewarded video for extra lives and tap any listed product to start a purchase. A failed purchase should show an error to the player, and the shop should close from a button.

Right now UIIAP only sets its singleton and grabs its UIAnimation in Awake. There are no actions the shop's buttons could call. The scene builder needs public methods it can hook up. I'm adding WatchVideo, which plays the rewarded ad through GameUIManager.AdsRewarded with the "Lives" placement. On reward it adds GameConfig.lifeEachWatchAds lives, saves, and hides the popup. Buy(productId) logs a Click to analytics and hands the id to CodelessIAPStoreListener.InitiatePurchase. Close simply hides the popup. I'm keeping purchases on the codeless listener rather than writing my own IStoreListener, because the scene already registers the products with that listener.

Failures need to be visible. I subscribe to OnPurchaseFailed in Awake and unsubscribe in OnDestroy, so a destroyed shop leaves no stale handler. The handler guards against a null product when logging the Fail event. It then shows a toast made of the localized "Oops" and the failure reason. A test should confirm two things: with no store available, tapping lives_50 shows "Oops | PurchasingUnavailable" and leaves lives at 0, and the Video button brings lives back to 15/15 and saves that.